Timesheet payout lines for a month close disappear from joined reads when they lack a process or a client, because only lines that have both are returned. Staff time that is not tied to a case or client still has to appear in the close and be paid. All lines should come back, whatever process or client they have.

The join attributes on MRegistroFechamentoPlanilhaHoras mix two join types. The employee and access-account joins (cdFuncionario) are LeftOuter, while cdProcesso to MProcesso and cdCliente to MCliente are Inner. When the data layer builds a joined read from these, any row with a missing process or client is dropped. For payout that is wrong: internal or administrative hours have no process and may have no client, yet they still count toward the month close. The summary comment even records this exclusion as how the class behaves.

The fix is to make the process and client joins LeftOuter, like the employee joins. I could filter or patch the query in callers instead, but the joins are declared on the message, so changing them there fixes every joined read at once. The summary comment needs to say that all four joins are outer. Downstream code that reads process or client fields from these rows will probably now get nulls and still needs a look. A test should load a close containing a line with no process and a line with no client, and check that both come back from a joined read alongside the complete lines.